The copter-collection view model no longer compiles against the rest of the desktop tool. It still calls the old language dictionary and code-key constants, the login manager's operation-level methods, a mission-queue clear call, a collection-changed hook on the copter model, and a one-argument dispose. Please bring it in line with the services and members the project provides now, so the solution builds again. Behaviour must stay the same: PTZ auto-centre follows the settings, removed copters drop their missions, applying for control confirms or gives up cleanly, and map-locate messages still appear localized.

Today the view model mixes two generations of helpers. The PTZ auto-reset flags come from comparing `svm.EnabledPTZYawAutoMiddle` and `EnabledPTZPitchAutoMiddle` against the localized "enabled" text looked up through `LanguageHelper.LanguageDic`. The locate-on-map command reports problems through `base.DialogService.ShowAutoClosingMessageBox` with `CodeKeys` constants. The apply-control dialog calls `lgnMgr.ApplyOperationLevelAccessRule` with a 60 argument when it loads. When it closes, it reads the result back through `IsOperationAllowed` and writes it into `CopterStatus.AppliedOperationLevel`. Neighbouring files are dropping their i18n, CommonWin and Db usings, so these references probably no longer resolve. I'll confirm each one against the compiler before replacing it.

For the PTZ flags, comparing against a translated label was fragile anyway, because the result changes with the UI language. I'll compare against "Y". I still need to check that the software-settings view model really stores these two settings as "Y" or something else. If it doesn't, the sliders would silently stop auto-centring. For the locate messages I'll use `PrireRaMessageBox.Show` with `App.LangMgr.GetResource` and the same key names: LDSM_CONNECT_DEVICE_FIRST, LDSM_GPS_INVALID, LDSM_EN_GPS_LOCATE_TIP and ONLY_ONE_COPTER. One difference is that these boxes are not described as auto-closing, so the user probably has to dismiss them. I'll accept that rather than invent an auto-close wrapper.

Control application moves to the dispatcher server. In onLoaded I start `PRIRERADispatcherServerHelper.ApplyControlAsync(copterModel, opLevel)` and keep the `Task<bool>` in a local variable. In onClosed, control counts as granted only if that task exists, has status RanToCompletion and returned true. If the task is still running, faulted or cancelled, the closed dialog means failure, and I call `GiveUpControlAsync` so the server doesn't leave a half-granted request. That call is fire-and-forget; I'll check whether its failures need logging. On success I set `copterModel.ControlledLevel = opLevel` before the voice prompt. That replaces the old `AppliedOperationLevel` write, so I should look at who reads that cache field. I'm not polling a login manager after the fact, because the task result is the authoritative answer and reading `.Result` is only safe once the status is checked.

The rest is smaller. When copters are removed, I clear their missions through `MissionQueueManager?.AllMissions?.Clear()` instead of `ClearAll()`. I need to confirm that clearing the collection does everything the old method did, such as notifying the UI. I'll drop the `copterModel.CollectionChanged = CollectionChanged` assignment in the add path and verify that nothing relied on the model calling back into the collection. `DisposeCopterModel` now takes a second argument. I'll pass false both in the removal path and in `OnStopToPlaybackCopter`, and I need to read what that flag controls, so I'm not skipping cleanup that stop-to-playback expects.

Other files move in the same direction. The flight-control view model guards members it cannot build behind FLIGHTCONTROL_UNBUILT. `InitLoadControlViewModels` now takes its token by a different parameter name. `WifiReconnectedIn5SecondsMvvmMsg` carries the previous login's copters. None of this changes what I do here, but the whole solution has to compile together.

Tests should cover several cases. Closing the apply dialog before `ApplyControlAsync` completes gives no control and triggers a give-up. A task that returns true sets `ControlledLevel` and plays the voice prompt. A false or faulted task leaves `ControlledLevel` untouched. A "Y" setting enables auto-centre, and any other value disables it. Each of the four message keys resolves to non-empty text in `App.LangMgr`.